When an existing manual invoice (G_FacturaManual opened to update) is edited and saved with "Guardar, NO Enviar y NO Imprimir", the detail lines of other invoices should stay exactly as they were. Today that is not guaranteed. Only the edited invoice's lines should change. Anything else silently corrupts documents the user never touched.

Saving an edited invoice probably rewrites its detail by clearing and re-inserting lines. If the step that clears or updates the old lines is not limited to the invoice being edited, it can reach rows that belong to other invoices. I still need to look at the update path behind G_FacturaManual and the detail queries before deciding where to limit it to that invoice's "Código Factura". I prefer scoping the existing statement to the edited invoice over adding a cleanup afterwards, because only the scoped version keeps the other rows untouched in the first place.

The test needs two guides, 700 and 701, each billed on its own invoice, so each invoice has exactly one line. I take the newest invoice as the "other" one and the one with the lower code as the one to modify. I open it in Actualizar mode and set DGVCantidad on its first row to 2, closing the DialogForm prompt, then save. The test pins down that the modified invoice shows guide 700 with quantity 2,00, price 1000,00 and total 2000. The other invoice must still show guide 701 with quantity 1,00, price 2000,00 and total 2000, identical to before.